When the add-in loads, the collaboration verifier must be built from the host application it runs in. Its warning dialogs should always open on the host's UI thread, even when the check runs from a background or web-view callback.

The add-in's activation now creates the verifier by passing it the host application. So the verifier needs a constructor that takes an Inventor Application and keeps it in _inventorApplication. To get dialogs onto the host's UI thread, I don't want to marshal through a WPF dispatcher, which may not belong to the host. Instead I register a query-only button definition, "SharedViewsDisplayDialog", under the add-in's CLSID and wire its OnExecute to displayMessageOnUiThread. Executing that command then lets the host run the handler on its own thread. I still need to check that displayMessageOnUiThread matches the OnExecute handler signature. I also need to check that nothing else creates a definition with the same internal name, because a second AddButtonDefinition call would probably fail.

The error-tolerant helper's optional parameter is now called defaultResult, so the supported-environment check has to pass false under that name. The behaviour stays the same: any exception while querying counts as unsupported. Unlike the panel command and the publish button, the verifier gets no removal step in Deactivate, so I should look at whether its definition needs deleting there. A test should check two things: that constructing the verifier registers the named definition with the handler attached, and that a throwing query makes the supported check return false.